When the user switches to a conversion action, every other tool should be switched off first. The reset here still points at the edit action's add-text flag by a name the edit action class no longer uses, so the project fails to build.

Right now, before conversion proceeds, this code turns off the viewer's ForceCursor. It then uses one chained assignment to set three flags to false: the edit action's bAddText, its bTextCallout, and the annotate action's bAddNotes. The comment says the point is to uncheck every action except conversion. The edit action's text-mode flag is being renamed across the project, and the other handler that does the same reset is moving to the new name too. So the old reference here no longer compiles.

I could keep a bAddText alias on the edit action that forwards to the new flag. That would leave two names for one state, and one of them would be a stale name that nobody updates. I'd rather point this assignment at the renamed member. The behaviour stays the same: all three flags still end up false together. Other places that read or write bAddText still need a search, because a missed reference would break the build the same way. A test should switch into conversion while the edit text tool is active and confirm that text, callout and notes modes are all off afterwards.